Some names in the grid code say little or mislead. The flag in DestroyPost is called `wtf`, and MarkAllCellsNotMatched2 reads like a copy of another method when it actually resets reward state. Other names around the game are also unclear. Give these things names that say what they do, so the code is easier to follow and maintain.

DestroyPost walks every cell across MAX_ROWS by MAX_COLUMNS. Any non-empty cell with post_destroy set gets Destroy(false, true). The method returns true if at least one cell was destroyed, so a name like destroyed_any fits the local that tracks this. MarkAllCellsNotMatched2 begins by zeroing reward_count before looping over the grid. Its "2" suffix hides how it differs from the non-suffixed variant, so I'll call it ClearRewardCells. I'm only renaming here and leaving the bodies alone, so behaviour should stay exactly the same.

Every caller of MarkAllCellsNotMatched2 has to be updated. They probably live in the gameplay code, which also has its own renames going in at the same time, such as the spawn and achievement constants now named SPAWN_FIVE_BLOCK, ACH_MOVE_75 and ACH_SCORE_2500. A clean build is the main check that nothing was missed. A test could check that DestroyPost returns false on a grid with no post_destroy cells and true when one is set, and that ClearRewardCells leaves reward_count at zero.